In DotController, several local variables and one parameter have names that say nothing about their meaning: `num` is used for a jump position and for a cell's index in a line, and `ComeBackTo` takes a `bool flag`. Anyone reading the line-cutting and cell-ownership logic has to work out what each one means from how it is used. The names should say what the values are, and the doc comment on `ComeBackTo` should describe its second argument by a meaningful name. Behaviour should not change at all. The point is to make the line-editing code easier to read and maintain.

Three places in DotController use uninformative names. When `JumpComeBack` is set, `num` holds the last index in `DotComplete` whose name contains "Jump", and the line is cut back to the cell before it. In the ownership loop over `GCtrll.AllColor`, `num` is the last index of `cell` in each controller's `DotComplete`. That value decides ownership: any positive index, or index 0 when there is no owner yet or during replay, and index 0 during replay breaks out early. In `ComeBackTo`, `num` is the cell's index, and `flag` decides whether the head's transform moves back to `Last`. Nothing is wrong in how these behave. The names just hide the intent.

I'll rename them `jump`, `index`, `index` and `moveHead`. The two `index` names are in separate methods, so they can't clash. I'm not extracting helpers or restructuring conditions, such as the long SlideDot check in `ComeBackTo`. That would risk changing behaviour in a file whose edge cases are subtle. The slide-dot step-back only applies when the index is above 0 and below `Count - 1`. The ownership rule treats index 0 specially. Both should stay exactly as written. This is a pure rename, with every comparison, bound and decrement kept the same.

`ComeBackTo` is public, so I need to check callers. Callers passing the bool positionally don't care about the parameter name. Any caller using a named argument `flag:` would break, so I still need to search the project for one. I'll also update the summary comment so it says "moveHead" instead of "flag". The other files touched alongside this get the same treatment for `num`, `gameObject2` and similar names, so the codebase ends up consistent.

Since behaviour must not change, the useful tests are regression tests. First, cutting a line at a slide dot whose `SlideTo` is the next cell should end the line at the previous cell. Second, cutting with `moveHead` true should move the head to the new last cell, and with it false should leave the head where it is. Third, a jump comeback should cut to the cell before the last "Jump" entry only when that index is above 0. Fourth, ownership resolution in replay should break on the first controller where the cell is at index 0.